The CSV export of a point always appends both reference point names, even for a point that is not relative. It then writes trailing fields like ",," or stray names. The text form, by contrast, includes them only for relative points. Reading such a line back marks the point as relative, because any line with more than seven fields is taken as relative. CSV output should match the text form, so that a saved non-relative point loads back as non-relative.

Right now ToCsvString fills a fifteen-element string array and always fills slots 11 through 14 with separators and RefPtName[0] and RefPtName[1], whatever Relative holds. The comment says as much. The parser further down treats strs.Length > 7 as a relative point. So a plain point written to CSV gets extra fields and comes back flagged Relative. That is the round-trip bug. The old comment says ToString and ToCsvString both write the fifteen-part layout. The new behaviour I want, matching ToString, is to emit the reference names only for a relative point. ToString is probably already gated on Relative, but I should confirm that.

The simplest fix is to guard the last four slots with if (Relative). The rest can be left null, because string.Concat treats null elements as empty. That saves resizing the array. I'll rewrite both comments: the one on ToCsvString with an example of each form, and the one on the parser to say the long layout belongs only to relative points. Tests should pin down that a non-relative point gives "P1,1.000,2.000,3.000,C,O" with no trailing comma. A relative point should still give the ",A,B" tail. Both forms should parse back with the right Relative value.